The end-page buttons (pause off, restart, home) play their panel-change sound by passing a bare index 0 to audioEffects.effectOn. Nobody reading the call can tell which sound it plays. If the effect list is reordered, these buttons quietly play the wrong clip. They should refer to the panel-change sound by name.

In endPage, pauseOff, restartLevel and home each start with audioEffects.effectOn(0,1f). The 0 only means "panel change" to someone who remembers the order of the effect table. The same literal sits in levelManager.pauseOn and in tutorialManager's againTrainingNo and againTrainingYes, so I'm replacing all of those together. That way no call site is left on the raw index. I'm using a named audioEffects.panelChange member rather than a comment next to each 0, because a name follows the table if it changes and a comment does not. The 1f volume argument stays exactly as it is.

What I still need to check is that panelChange holds the same value 0 that these calls pass now. Otherwise the sound would change without anyone noticing. I also need to check that effectOn accepts it in the same parameter type. A useful test is that each of these buttons triggers the effect at the panelChange slot with volume 1.